The home tile "Phân công giao việc" shows counts for tasks still in time (Còn hạn) and overdue (Quá hạn). The totals row on the "statistics by giver" screen it opens should show the same two numbers. A leader should not see one figure on the tile and a different total one tap later.

The J28 test, LeaderFollowsTheStatisticsDownToTheOverdueTasks, logs in as lanhdao. It taps the "Phân công giao việc" tile and checks that "THỐNG KÊ THEO NGƯỜI GIAO VIỆC" appears. Then it walks from Trần Văn Bình's row down to the doer statistics. It never checks that the totals on the by-giver screen match what the tile reports. The two figures probably come from separate queries, so they can drift apart without the test noticing. I want the test to read the tile's numbers before tapping. It waits for the tile text and matches "Phân công giao việc | Còn hạn: N | Quá hạn: M". It then requires the by-giver screen to contain "Tổng cộng" followed by those two numbers, each on its own line.

Reading the numbers from the tile avoids hard-coding counts that change with the seed data. This assumes the totals row renders as label, in-time count, overdue count, each separated by a newline. The other files still need a look to make the screen's totals come from the same source as the tile's. If the tile regex fails to match, the groups come back empty and the assertion fails. That is acceptable, because a failure there is still visible.